When a print job is saved to label XML and loaded again, a DataMatrix's multi-line caption font is lost; the caption comes back with the default font. The caption font should survive the save/load round trip, just as a BarCode's font already does.

The caption settings class next to SplitDataByAI, LineSpacing and LineHeight marks its Font as [XmlIgnore]. That is probably because System.Drawing.Font can't go through XmlSerializer. The result is that QLabelTools.XMLSave writes nothing for the caption font. On load, the property keeps its initializer value, sans-serif 10pt, whatever the user picked. The existing round-trip test already checks the BarCode font, so that path has some way to persist a font. WindowText keeps its font as a command string through FontToCmd and CmdToFont.

I'll keep Font ignored and add a public string property that converts through those two WindowText helpers. The serializer then picks up the string and the rest of the code keeps working with Font. This is better than implementing IXmlSerializable or adding a separate font surrogate type, because it reuses the format the label file already uses. The getter returns null when Font is null. I still need to check whether CmdToFont copes with a null or empty value on load.

In the test, I add a DataMatrix with an italic serif 7pt caption font as the fourth element and assert that the loaded caption font equals it.